The web variant view model only carries identifiers, so screens and sync code that use it cannot show or compare a variant's sizes, colour or inactive status. It also has nowhere to hold the shopping-cart side product id. Variants need these details so they can be displayed and matched properly.

The constructor currently copies WebVariantGUID, WebVariantId and ProductId from the passed product. It then sets Id, WebProductId and CompanyCode from the explicit arguments. Nothing about the variant's attributes is carried over. I will add Size1, Size2, Color and Inactive as Get/Set-backed properties and copy them from the product in the constructor. This matches the Size1/Size2/Color properties that the neighbouring inventory and vendor view models gain, so the naming stays the same across the view models. I will also copy Id and CompanyCode from the product. The argument assignments come after those copies, so the explicit id and companyCode still win.

I will add A2CProductId as a Get/Set-backed long. The constructor does not fill it, so it stays 0 until a caller sets it. The callers that build these view models probably need a look to decide where that value comes from. Size1, Size2 and Color are strings and may arrive null from the product, so consumers should tolerate that.

A test should construct the model from a product with sizes, colour and Inactive set, and check that those values are copied. It should also check that the id and companyCode arguments override the product's own values.